The break-hour-type lookup against CSAEC2SMSBreak builds two endpoints that are nearly identical. They share the path, the Top limit and the selected Resource and HourType fields. They differ only in the filter (the resource first, then the division as a fallback) and in the sort order. Any edit has to be made twice, so the two copies can drift apart. The duplication should go, and the lookup order and results should stay exactly as they are.

Right now the method builds an EndpointBuilder for CSAEC2SMSBreak with Top = 1, selecting Resource and HourType. It filters on an IntegerFilter for Resource equal to resourceID and orders by "Resource desc". If the result is null or empty, it builds a second EndpointBuilder with the same path, Top and Select list, but with a StringFilter on Division equal to companyNr and "Resource asc". Only the filter and the OrderBy string differ. The second copy exists only because the builder was written out inline each time.

I plan to fold the builder into a local function inside the method. It takes the IFilter and the order-by string and returns the built endpoint. Both GetListAsync calls will call it inline, which also removes the reassigned endpoint variable. I prefer a local function to a private helper method or a constant base object. It keeps the CSAEC2SMSBreak path and the field list right next to the explanatory comment, and it doesn't widen the class surface. Mutating a shared builder instance between the two calls would risk leaking state from the first query into the second.

The behaviour must not change. The resource query goes first, the fallback runs only on null or empty, and the division query sorts ascending so a division-wide row comes first. A test should mock the data source and assert two things. First, it should capture the exact endpoint strings for both calls. Second, it should check that the second call happens only when the first returns nothing. Nothing else in the project should need to change.